The build breaks in this file because the waypoint and dynamic-blocker types are now nested under MapElement, yet the code still refers to them by their old bare names. The file should compile again against the new layout without any change in behaviour.

Two places here still use the bare type names. One is the nearest-waypoint lookup that reads local.position and checks pt.forward against Vector3.zero. The other is GS2UBlockStatusChange, which calls FindDynamicBlockerByName with msg.m_blockName. The compiler now probably rejects WayPointNode and DynamicBlocker because those types live inside MapElement. The cleanest fix is to qualify each local declaration as MapElement.WayPointNode and MapElement.DynamicBlocker. A using-alias at the top is the other option the code suggests, but the explicit prefix keeps the nesting visible and avoids a name clash if another WayPointNode appears.

GetNearestWayPoint and FindDynamicBlockerByName presumably already return the nested types, so only the variable declarations need to change. Other files that name these types will need the same treatment, and the find helpers still need a look. There is no runtime change, so the test is simply that the project compiles and that waypoint snapping and blocker status updates behave exactly as before.